When scan data is unpacked channel by channel, the read and write offsets advance by a fixed 4 bytes instead of by the actual per-channel value size. If that size is not 4, channel values after the first end up misaligned or corrupted. Every channel's value should come out intact and in its proper place.

In the per-channel loop, both branches size their byte handling from SIZE_ChValue. The first branch copies only the last byte of the big-endian value, `buf[srcDataPos + SIZE_ChValue - 1]`, into one output byte. The second branch reverses SIZE_ChValue bytes into scanData. Yet both then advance srcDataPos, and the second also advances dstDataPos, by a literal 4. The stride is therefore right only if SIZE_ChValue happens to be 4. Otherwise each later channel is read from the wrong source offset. In the second branch, each write also overlaps or leaves gaps next to the previous one.

I'll have all three increments use SIZE_ChValue, so the stride always matches the bytes actually read and written. The single-byte branch keeps advancing dstDataPos by one, which is intended. The zero-channel path writes nothing and is unaffected. A test should decode a scan with several channels, mixing both branches, and check each channel's bytes at its expected output offset. It should also check that the total source bytes consumed equal the channel count times SIZE_ChValue.